Votes coming back from receivers get attached to the wrong question, or to none. The question definition we send out carries an id that doesn't match how incoming votes are looked up. Each vote needs to resolve to the question it was actually cast for.

Right now the question definition's "id" attribute is set to the question's InternalId. Receivers echo that id back as the vote's qNum. RequestVotes, though, treats qNum as a 1-based position and resolves it through _internalIDs[qNum - 1]. So it indexes the list with a raw internal id. That gives the wrong question, or falls out of range. I could change RequestVotes to accept internal ids directly, but the receivers' qNum is already read positionally there. The narrower fix is to send what that lookup expects. That value is the question's position in _internalIDs, found with IndexOf, plus one. I'll leave a comment at the attribute explaining the coupling.

There is an edge case. If questionId isn't in _internalIDs, IndexOf returns -1, so the id becomes "0" and a reply would index -1. I still need to check that every question is registered in _internalIDs before its definition is built. A test should send a definition and feed back a vote carrying its id. It should assert that RequestVotes maps the vote to the same InternalId, including for questions that aren't first in the list.